The generated Ebx class files spell the same types in different ways. Some refer to `global::CString`, others to `global::Sdk.CString`, and list element types appear both as `global::Sdk.PointerRef` and in other forms. Every attribute is also written with a `global::` prefix, which makes these files noisy and hard to compare. I want the attribute usages, `CString` and `PointerRef` written by their plain names throughout. Each class must keep the same metadata, field layout and Id behaviour, so nothing that reads these classes by reflection notices a difference.

Right now every attribute on these classes is written fully qualified from the global root: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::IsTransientAttribute`, `global::FieldIndexAttribute`, and so on. The Id string type varies by file. `OpticksGameHighlightAvailablePresetList` and `OpticksGameBoundingBox` use `global::CString`, while `SoundContextBindingData` uses `global::Sdk.CString`. Reference lists spell their element as `global::Sdk.PointerRef`. These spellings cannot all name the same type, even if both a root-level and an `Sdk`-level `CString` exist, so I need to check how they resolve today. Because the classes live in `Sdk.Ebx`, a plain `CString` or `PointerRef` should resolve through the enclosing `Sdk` namespace or through the file's usings. Writing the plain name everywhere makes all these files agree on one resolution.

I am dropping `global::` only from the attribute names, `CString` and `PointerRef`. The other qualified names stay as they are: `global::System.Collections.Generic.List<...>`, `typeof(global::Sdk.Ebx.X)` in the field metadata, and `global::Vec3` in the bounding box. The list classes declare a property named `Array`, so qualified spellings are the cautious choice where a short name could collide with a member or with something under `System`. The short attribute names could also clash, for example `DisplayNameAttribute` or `CategoryAttribute` against `System.ComponentModel` if the files import it. I still need to check the usings to make sure each short name resolves to exactly one type.

None of the attribute arguments change. The namespace string, including "TormetroBroadcastingShared" on the preset list, stays, as do the hashes, offsets, field indices and the transient marker on `__Id`. `GetId` keeps its fallback to the type name, optionally prefixed with the class attribute's namespace. Other generated files need the same treatment. A test should compile all of them and confirm that `GetCustomAttribute<EbxClassMetaAttribute>()` still finds the class attribute. It should also check that `__Id` on a fresh instance returns the namespaced or plain type name as before, and that a field's CLR type, such as `__id`'s, matches its type from before the change.